Commands bound to a modeless DevExpress form do nothing today. Opening one should show the form non-modally over the owner window. If the form is already on screen, it should be brought to the front instead of opened a second time.

Right now the modeless link's constructor does not record which form type it stands for, and `OpenContent` has an empty body. Even once the base `UICmdLink` learns to build content from `ContentType`, this link would create nothing and show nothing. So I set `ContentType = typeof(T)` in the constructor. I also add a constructor that passes `isSingleton` through to the base, the same way the model and user-control links do. In `OpenContent` I treat content that is not a `Form` as a no-op.

A singleton instance is reused until it is disposed, so I check it before showing. If it is already visible I call `Activate`, because showing it again would do nothing useful. Otherwise I call `Show` with the owner cast to `IWin32Window`. That cast may be null, which `Show` accepts. Unlike the modal link, I do not dispose after showing, because `Show` returns at once while the window stays open. Tests should check three things: a non-form is ignored, a hidden form gets shown, and a visible form is activated rather than re-shown.